Several OpenGL delegates declared as returning bool, such as glUnmapBuffer and its ARB, OES and named-buffer forms, and glVDPAUIsSurfaceNV, can report the wrong result. The native functions return a one-byte GLboolean, but the delegates read the return value as a four-byte value. When the upper bytes of the return register hold leftover data, a false result can come back as true. This matters for glUnmapBuffer, where false means the buffer contents were lost and must be uploaded again. These delegates should report exactly what the driver returns.

Right now each of these delegates is declared as returning a plain bool with no marshalling hint. For delegate returns, .NET defaults bool to the four-byte Win32 BOOL. The GL entry points return GLboolean, which is a single unsigned byte, so only the low byte of the return register is meaningful. The marshaller reads all four bytes and treats any nonzero value as true. A driver that returns GL_FALSE but leaves junk in the higher bytes therefore appears to succeed. For glUnmapBuffer and glUnmapNamedBuffer that hides exactly the case the doc comment warns about: the buffer contents lost after a display mode change.

I'm putting [return: MarshalAs(UnmanagedType.I1)] on each bool-returning delegate and adding the System.Runtime.InteropServices using at the top. I considered changing the return type to byte instead. That would also read the right width, but it would break every caller that now tests the result as a bool. The attribute keeps the public signatures as they are. I1 with a nonzero-is-true rule suits GLboolean, since drivers return 0 or 1. The void-returning delegates nearby, such as glUnmapObjectBufferATI, need nothing.

The same defect shows up across the other delegate files (fences, keyed mutexes, texture residency, path queries), and they get the same treatment together. I should search for any remaining bool-returning delegates I've missed. The glExtIsProgramBinaryQCOM summary still says the result comes back through the default bool marshalling, so that wording probably needs a look. A test should call a native stub that returns a zero low byte with nonzero upper bytes, and assert the delegate yields false. It should also check that 1 still yields true.